Several test comments in the level test classes start with "slip:" and describe a defect as past history, for example a head life that "started at 0", instead of the behaviour the test checks. A reader can take them to mean the bug is still present. Each comment should plainly state the expected behaviour in the present tense.

The tests in JazdyTesty pin specific behaviour. The front foot is pulled by its own distance from the middle. An empty pogo stick tilted past 40° is not pushed off. The "uder" case depends on the last head life of bike_skript. Their comments frame this as a "slip", and the "uder" one still says that head life started at 0, which reads as the current state rather than what the test asserts. The wanted wording is that it starts at 100. I could delete the comments, but they are the only quick explanation of why each odd-looking assertion exists, so I keep them and only drop the "slip" framing.

The same wording shows up in LevelTesty and PrekazkyTesty: the leg return after panko01_pustenie, the torso's ubytok_zivota, the pendulum fling (now "gated by speed"), and the capsule centre in world space. They need the same rewrite so the suites read the same way. Only comments change. Assertions, attributes and test names stay as they are, so there is nothing new to test, and the existing tests keep running as before.